Every level gets a fixed 90-second countdown, while the on-screen timer reads a single shared limit, so levels cannot have their own time limits. Also, failing a level still shows and probably awards a money score. Each level should use its own limit, and a failed level should show 0.

Right now the method that creates the "TimerGame" object always calls SetTimeDuration(90). The Timer's countdown display, however, subtracts elapsed seconds from GameController.timePerLevel[0]. The actual limit and the displayed limit come from two different places, and neither depends on the level. Level scenes appear to start at build index 2, so I will index timePerLevel with Application.loadedLevel-2 in both places, keeping them in step. Any scene below index 2 would produce a negative index, so the test helper should force at least 2. Because the Timer's Update now drives game over, any extra Timer, such as a blink timer, must not end the game. Timer's Update should only act for the object named "TimerGame".

The game-over screen currently sets MoneyScore from ScoreCalculate(), which probably also writes "Score" to PlayerPrefs, so a failed run pays out. Setting the text to "0" shows nothing was earned. Tests should cover a later level, where the timer keeps running past 90 seconds and shows the remaining time. A civilian-killed ending should show "0" and leave Score at 0.